The shop tutorial can still fire after the player has already discovered a building. Discovering a building is meant to skip the shop stage, so the tutorial should not pause crate spawning and pop up in that case. Showing it confuses players who have already moved past that step.

Right now the trigger check in the tutorial's update path looks at four things. It asks the crate spawn controller for a free spawn point, checks that point against the grid bounds with IsValidX and IsValidY, and requires canPurchase to be true and no panel to be open. If all of that holds, it sets CrateSpawnController.Pause and calls TriggerTutorial. Nothing in that check knows whether a building has been discovered. So a player who discovers a building early, which is supposed to skip the shop stage, can still get paused and shown the shop tutorial later once the panel closes.

The simplest fix is to add NewBuildingPanelController.HasDiscover as one more guard in that same condition. That way no pause or trigger happens once discovery is set. I still need to check that HasDiscover is set at the right moment and that it persists across sessions. A test should confirm the tutorial does not trigger when HasDiscover is true, and that it still triggers as before when it is false.